Callers across the project test whether the current game manager is the HDL scene manager by comparing GetClassType() against several unrelated names, such as GAMEMANAGERTYPE.HDL_SCENE_MANAGER, ePrefabClassType.HDLScene and EMCT.EMCT_HDLSM. One consistent set of class-type ids is wanted, so that these checks agree and still compile.

In PlayerCardDisplay two places fetch the game manager and check GetClassType() == GAMEMANAGERTYPE.HDL_SCENE_MANAGER before casting to HDLSceneManager. One is in the code that builds a path from the file name, and the other follows GlobalData.GetGameManager(). Other files do the same check through ClassType, ePrefabClassType, EMCT and CLASS_TYPE.CT_GAMEMANAGER_TRAINING. ServerNoticePopupUI even compares against ClassType.DARKKNIGHT and BISHOP. These labels are scattered and probably disagree on the number, so the checks can't be trusted. I'm putting them all on one static CLASS_TYPE class of int constants, with CT_HDLSceneManager at 6, because other classes already compare against 6.

I'm using int constants rather than an enum because GetClassType() is compared as an int. The constants avoid the literal ids some managers already return, except 12, which CT_TEAMCREATE_SCENE_MGR shares with TeamCreateSceneManager. Here I only swap the name in both branches and keep the `as` cast with its null check, so behaviour stays the same whenever the manager really returns 6. A test should confirm that an HDLSceneManager goes into these branches and that other managers do not. I still need to check that HDLSceneManager.GetClassType() returns 6.